Several thin wrappers in the Revit SDK version layer, such as the family-parameter helpers that add or replace parameters, store a call's result in a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise to code that is meant to be a trivial pass-through. The wrappers should return the underlying call's result directly. Behaviour, signatures and return values must stay exactly the same. The same cleanup should apply to similar helpers elsewhere in the SDK layer.

In this file, each family-manager wrapper first converts the ParameterGroupProxy to a group id through ForgeConverter.GetGroupId. One of them also converts the parameter type through GetParameterTypesId. Each then calls familyManager.AddParameter or familyManager.ReplaceParameter and assigns the result to a local named familyParameter or result, which is returned immediately. The local has no other use: no logging, no null check, no later mutation. It is simply a redundant assignment that the analyzer reports.

I will inline the return in all four methods and leave the conversion locals, groupId and typeId, in place. Those locals name intermediate values that feed the call, so they read better as they are. I am not extracting a shared helper for the group-id conversion, because the overloads pass different argument sets and a helper would not simplify them. Evaluation order stays the same: the conversions still run before the manager call. Any exception from the Revit API still propagates from the same place, because none of these methods catches anything.

The same pattern also needs fixing elsewhere: the pre-2018 branch that returns GetGenericAnnotationElements, and the FilteredElementCollector queries for families and levels. Those sit inside try/catch blocks, and returning from inside the try keeps the catch behaviour intact. No test should observe any difference. At most, an existing test that adds a family parameter and then replaces it should still return the same FamilyParameter instance that Revit hands back.